The "best video" box on the channel info screen can stay hidden even after the thumbnail for the channel's best video has loaded. The box should appear once its cover image is available, so users actually see the best video instead of an empty or missing section.

In UIChannelScreenSectionInfo, two branches ask VideoCaratulaGenerator.Instance.GetCaratulaForVideo for the cover of v[0]. Each callback builds a Sprite from the returned texture and assigns it to best_video_image.sprite, but nothing in those callbacks activates goBoxBestVideo. The box is probably hidden elsewhere, either in the prefab or when the section resets, so a valid thumbnail lands in an invisible container. Since the cover arrives asynchronously, the right moment to show the box is inside the callback, once a texture exists, not before the request. Showing it earlier would flash an empty frame, or leave one if the request never completes.

Both branches need the same fix, so I activate goBoxBestVideo at the top of each callback. One edge case still needs a check: whether the box is hidden again when the channel has no videos or the screen is reused for another channel. A test should confirm that the box becomes visible with the sprite set after the callback fires, in both branches.